The method on FTComponent that walks up the GroupParent chain to the topmost group member has the opaque name `_f38b0_`. Call sites like the RefLocation, RefDescription and cross-reference checks are hard to read. Give it a descriptive name and update every caller so the project still builds.

Today `_f38b0_` returns the component itself when GroupParent is null. Otherwise it recurses into GroupParent, so it yields the outermost group ancestor. In this file it is called three times. The RefLocation and RefDescription branches use it to fetch the group root of a text component. The cross-reference test uses it to check whether the owner or its group root is a cross-reference object. The name says none of this. I'm renaming it to GetGroupRoot, which describes exactly what the recursion does. The behaviour stays identical, including the recursive self-call inside the method.

Because this is a rename of a public method, every call site across the library must change in the same pass or the build breaks. That includes selection handling, link rules, layout overlap moves, the `_f34e3_` doc comment and the connector balance code. Other opaque names nearby, such as `_f3423_`, are worth clarifying at the same time. No new test logic is needed beyond a successful compile and the existing tests. A quick check could still confirm that GetGroupRoot returns the component itself when ungrouped and the top ancestor when nested.